The IRPF withholding-rate recalculation fails when a worker's remaining pay (RETRIB minus PERCIBIDO) is zero. The regularized rate is computed by dividing by that amount, so the calculation throws instead of producing a result. The recalculation should complete without error in that case, because this situation can occur in real data.

In the branch that sets REVISAR, the code sets IMPORTE to IMPORTEA plus INCREBASEMIN. It then computes TIPOREG as (IMPORTE − RETENIDO) divided by (RETRIB − PERCIBIDO), times 100. Just after, when INCREIMPORTE exceeds INCREBASEMIN and TIPOREG is positive, it divides by the same denominator again. With decimal arithmetic, a zero denominator throws a DivideByZeroException, so the whole IRPF calculation aborts. That happens whenever everything to be paid has already been received.

I'll guard both divisions with a check that RETRIB − PERCIBIDO is nonzero. When it is zero, TIPOREG simply keeps whatever value it had before, and the later negative-clamp and else branch still run on that value. I'm not inventing a substitute rate, because I don't know what the domain expects, and keeping the prior value is the least surprising choice. The second condition needs the same guard, since TIPOREG may already be positive on entry. A test should use RETRIB equal to PERCIBIDO in both paths and assert that no exception is thrown and that TIPOREG keeps its previous value.